Sending a delivery note overwrites whatever the user had on the clipboard with an SQL query string. It happens even when the user cancels the save dialog. The clipboard is theirs and should not change. Sending a delivery note, or backing out of it, must leave the clipboard contents exactly as they were.

The delivery-note stock preparation counts the prepared part numbers with a multitable select and returns the row count. Right after that query it calls Clipboard.SetText with the SQL built by a second, identical SelectInMultitable call. It looks like a leftover debugging aid for copying the generated query. Because it runs in the path behind "Send Delivery Note", the user's clipboard is replaced every time. Wrapping it in a save/restore of the clipboard would be fragile, and the text serves nothing at runtime, so I'll delete the whole Clipboard.SetText block. The count query and its return value stay as they are.

In the existing SendDeliveryNoteWritesItAndMarksItSent test, I'll put a known string ("kept") on the clipboard on the UI thread before clicking the button, with the file dialog answered by Cancel. Then I'll read the clipboard back through Ui.Run, because clipboard access needs the STA UI thread, and assert it still says "kept". That covers the cancel path, which is where the overwrite probably happens, since the counting runs before the dialog. The test goes on to check that the DN is still not sent, and the summary comment should mention that the clipboard is left alone.